The dashboard's transactions-per-hour figure is wrong when the server's local time zone isn't UTC. The hours elapsed since the start of the day come out shifted by the machine's offset, which inflates or deflates the rate. It should be computed against UTC midnight regardless of where the server runs.

`hoursSinceOpen` is computed as `nowUtc - day`, and `day` is probably a plain DateTime while `nowUtc` is a DateTimeOffset. The subtraction therefore relies on the implicit DateTime-to-DateTimeOffset conversion. That conversion reads the value's Kind, and for an unspecified or local Kind it applies the machine's local offset. So on a server east or west of UTC, the start of the day lands hours off. The elapsed hours, and with them `txPerHour`, come out skewed. The `Math.Max(1, …)` floor can hide a negative result early in the day, but it can't fix an inflated one later on.

I'll build the start of day explicitly as a DateTimeOffset with a zero offset, so the boundary is always UTC midnight. That is more direct than relying on how `day` was produced. One thing still needs a look: the explicit constructor throws if `day` has Local Kind and the local offset isn't zero, so I should confirm that `day` comes from a UTC or unspecified date. A test should run the calculation with a non-UTC local zone. At 00:20 UTC with 3 sales it should still report 3 per hour, and later in the day the rate should equal the sale count divided by the true UTC hours.